When signing a challenge fails, the method logs and prints the error but keeps going and reports success. It should stop and return a failure code. Also, when installing a certificate, the TPM 2.0 handle opened for the SRK comparison is never released. It should be closed after the read, so that TBS connections do not build up.

In the challenge-signing path, the failure branch builds an error message, logs it with HpaLogger.Error and writes it to the console. Then it falls through to HpaLogger.Info("Success") and whatever follows. A failed signature therefore looks like success to the caller. Returning 1 from that branch stops the method there with a non-zero code. I assume callers treat a non-zero return as failure, but I should check that 1 matches the other error returns in this class.

In certificate installation, the SRK check calls DorritecTpm20.CreateTpm2() inline inside the argument to GetSrkPublicKey20, so nothing ever releases the handle. I'll create the handle into a local, read srkPublic, call DeleteTpm2, and only then compare against tpmCertExtDataFromCert.Tpm20SrkPublic. Releasing before the comparison means the mismatch exception no longer leaves the handle open. If GetSrkPublicKey20 itself throws, the handle still leaks. A try/finally or a using block, like the one the TBS path elsewhere uses, would cover that case. The same inline pattern exists elsewhere and needs the same fix there. Tests should pin the non-zero return when signing fails.